Saving a team through the user service (SaveUTeam) does not reliably store a new team. The call appears to go through an update path, so a team that does not exist yet may never be written. Saving a new team should persist it, so that later operations such as DeleteUTeam can find and act on it.

In UserService.SaveUTeam, after a guard that can return Constants.ERROR2, the service calls UTeamBusiness.UpdateUTeam(team) and returns SUCCESS only when that call reports true. An update probably touches only rows that already exist, so saving a brand-new team likely either reports failure or writes nothing. The existing test hides this. TeamIsDeletedOnceItHasLeft seeds the team with DataMapper.Insert and never goes through SaveUTeam. I plan to route the service call to the business layer's SaveUTeam instead of UpdateUTeam, so the business layer decides between insert and update. That keeps the service's guard and return codes as they are. I still need to check that UTeamBusiness.SaveUTeam really covers both the new and the existing case, so that callers who save an existing team keep working.

For the test, I will stop inserting the TUTeam directly. Inside the admin ServerCall, the test will first assert that SaveUTeam, given only RelaCode and TeamName, returns SUCCESS. The existing assertions then follow. DeleteUTeam returns ERROR2 while the related order's in_state is '3' and SUCCESS once it is '4'. That ties the save path to a real stored row that the delete rules later see. The order relation is still inserted directly. The team no longer sets Hotelcode explicitly, which relies on the service filling it in from the admin context. That is worth checking.